A shopper can put a product into the cart even after the temperature monitor has locked it, as long as the search results were loaded before the lock happened, because the product list on screen is never re-checked. Locked products must never reach the cart, however stale the list is. The cart screen also needs to show a subtotal, tax and total that add up to exactly what a checkout charges the account, so the shopper never sees one amount and pays another. Both behaviours should be covered by the session tests.

Right now ShoppingActivity.AddItem takes whatever Product it is handed and adds it to the shopping cart once, or as many times as the quantity says. The Product comes from a search that loaded it from the repository at some earlier moment, so its TempLocked flag reflects the state at that time. If the temperature monitor locks a cooler area in between, the stale object still reads as unlocked and the item goes into the cart. Filtering at search time cannot close this gap, because the list is already on screen. The check has to happen at the moment of adding, against fresh data.

So AddItem will look the product up by Code in IEquipmentRepository and return early when the repository reports TempLocked as true. That also covers the quantity path. A product the repository does not know about gives null, and the comparison with true treats it as not locked. I think that is right: an unknown code should not be blocked by a lock that does not exist. Because ShoppingActivity now takes IEquipmentRepository in its constructor, the session tests' service collection has to register kiosk.Repository under that interface. Otherwise resolving IShoppingActivity fails in every test, not only the new one.

The new test has to reproduce the stale-list situation faithfully. The TestKiosk gets set up with a SensorBoard attached, temperature monitor 1 watching the "Cooler" area, and a maximum of "41". I add a cooler product (Milk) and a shelf product (Chips), then take the product list from the repository before anything is locked. That list plays the role of the search results. Next I set sensor 1 to 45, which is above the maximum, and start a TemperatureMonitorService. I wait with TestKiosk.Eventually until the repository reports Milk as TempLocked, so the test does not race the monitor. Then I add every product from the stale list and assert that only "Chips" ends up in the cart. The monitor is stopped in a finally block so a failure cannot leave it running into other tests.

For the totals, Checkout currently builds its Sale by hand from ToSaleItems. The cart screen needs the same figures, so a shared ToSale extension will compute the grand total the same way for both. A GetTax helper returns the tax portion, and the subtotal is the grand total minus the tax. Checkout switches to ToSale and sets the payment type on the result. That way the screen and the charge cannot drift apart.

The existing checkout test is the natural place to pin this down. After the purchase is submitted, I turn the cart into a sale again and assert that the subtotal is 5, the tax is 0.22, and the grand total equals purchase.Sale.GrandTotal. Together these show that what the cart screen displays adds up to the amount actually charged to the logged-in account.